The FoxPro query helpers leave their connection open after reading, so the company's DBF files stay locked by the process. When the company folder cannot be opened, a read crashes instead of failing gracefully, which breaks screens such as configuration. Reads should release their files and should degrade cleanly when no connection is available.

Right now getSelectQueryInteger and getSelectQueryTabla get an OdbcConnection from doConexionFoxPro, build a command on it and run the reader. Nothing ever disposes that connection, so file handles into the company folder stay open. When the folder does not open, doConexionFoxPro apparently returns null. Probably it also shows a "No se pudo conectar a la base de datos." message, though that needs a check. The code then builds the command on a null connection and fails. I am wrapping the connection in a using declaration so it is released at the end of the method, and I am returning early on null. In that case the integer helper returns 0 and the table helper returns null. Callers of getSelectQueryTabla need a look to confirm they handle null.

A using declaration keeps the change small. It avoids wrapping the whole body in a block or adding try/finally around each reader. The same two fixes go into the sibling class's helpers, where getSelectQueryString returns an empty string on null. Tests should check two things. After reading an integer, no descriptors into the folder remain open. A missing folder should yield null or 0 without throwing.